The CAN code spells out protocol sizes as bare numbers in many places: 2 bytes per sensor value, 8 bytes for a classic frame, 64 for an FD frame, 36 for the unified value count. The same limit is repeated across the parser, transmitter, frame buffer, driver, preset validation, the transmission window and the dummy generator. When one copy is edited and another is missed, the sizes disagree and frames are rejected or cut short. Each of these sizes should come from one named place so every user of it stays in agreement. Behaviour must not change.

Right now `CANParser` works out the required DLC for the two-byte-one-ID mode as the payload value count times 2, adds 2 more when `SensorFrameLayout.HasTemperature` is true, and reads each value at `payloadIndex * 2`. `CAN20FrameBuffer` also multiplies by 2 to get `requiredBytes`. `CANTransmitter.SendFd` limits the copy to 64 and allocates a 64-byte buffer. `SendClassic` limits the length to 8 and allocates 8 bytes. These are the same limits that `PCANDriver`, `TransmissionPresetData`, `TransmissionWindow` and `CANDlcUtility`'s own DLC mapping repeat, each with its own copy of the literal.

The numbers are not wrong today. The risk is that they are copies. If the meaning of "bytes per value" or "classic max length" ever changed, nothing ties the parser's offset arithmetic to the buffer's length check. The fix is to name each size once. The frame-size limits belong in `CANDlcUtility`, which already owns DLC length conversion: `ClassicMaxDataLength` and `FdMaxDataLength`. The per-value width belongs in `SensorFrameLayout`, which already knows the frame layout (`GetUnusedTwoByteOneIdCount`, `HasTemperature`): `BytesPerValue` and `UnifiedValueCount`. I am not introducing a generic constants class. Keeping each size next to the logic that interprets it makes it easier to find and avoids a grab-bag. The temperature field also adds exactly one value width, so `BytesPerValue` fits there too. Odd FD bucket sizes such as 12 and 16 stay as literals, because they are table entries and not limits that are shared.

This has to touch every consumer at once: the driver, preset clamp and message, window parsing, the dummy generator's array size, and the `<= 8` checks inside `CANDlcUtility`. Otherwise the refactor is only half-done. The Korean error message for presets should interpolate the constant so the shown limit follows it. The parser's comment still cites worked numbers (36 and 38 bytes), and those stay true.

Tests should pin the values down so behaviour stays identical. `LengthToFdDlc` should return the length unchanged for 0 through 8 and 9 for 9 through 12. `FdDlcToLength` should return the code itself up to 8. Classic sends should truncate at 8 and FD sends at 64. A TwoByteOneID frame should require the same DLC with and without temperature and read unused-slot packing at the same offsets. Preset validation should reject a DLC of 9.